Nail-hittable sprites misbehave in two cases. A sprite with no "hit" animation falls back to "hitFinish" even when that animation doesn't exist either, so the hit can break instead of playing and setting its flag. A permanent sprite hit from a directional animation such as a down hit returns to idle and can be hit again. Permanent sprites should settle into "hitFinish" after any hit, and sprites without hit animations should still be usable.

When no direction-based animations exist, the code picks "hit". If the sprite lacks "hit", it returns "hitFinish" without checking that it exists. Playing a missing animation probably throws or stalls the hit, so a flag-only sprite like one with just an idle animation never gets its flag set. I'll check `sprite.Has("hitFinish")` there and fall back to "idle" when it's missing. In `OnFinish`, only "hit", "hitLeft" and "hitRight" chain into "hitFinish". Every other hit animation, such as "hitDownRight", goes back to idle and re-arms the collider. That is wrong for a `permanent` sprite, which should stay finished.

Listing every directional ID would be brittle. Adding `permanent ||` to the condition covers all hits of a permanent sprite, and the existing `Has("hitFinish")` guard still sends sprites without it to idle. Tests should check two things. A sprite with only an idle texture still sets its flag when hit. A permanent sprite hit downward ends on "hitFinish" after its animation runs, both with and without flipX.